The soldier/pawn piece class works correctly, but its local variables have names that are cryptic or misleading. Examples are `d`, `ff`, `IsForwardForward`, and `IsNotSideMove`, which is true when a move *is* sideways. The river-crossing movement rules are already tricky, and these names make it hard to check the logic against the comments or change it safely. I want the locals in data restoration, game-start setup, the river check and move generation renamed so each name says what the value means. Movement behaviour and the saved data format must stay exactly as they are.

The piece stores `startY` and `startBoardIndex`. `RestorePieceData` splits the string on '|' into `d` and parses the two ints, and `OnGameStart` copies `ParentGrid.coord.y` into a temporary `d` before assigning it. In the river check, `d` holds the absolute row distance from `startY`, and the method returns true when it exceeds 1. So one name, `d`, means three different things across three methods. In `GetMoveable`, `ff` is the sign of 4.5 minus the current row. The existing comment says that is +1 on rows 0..4 and -1 on rows 5..9, so it is really the direction toward the river. The check named `IsForwardForward` passes any sideways step. Before crossing, it passes a vertical step only when `dir.y` equals `ff`. After crossing, it passes only when `dir.y` differs from `ff`. It means "this step is not backward", not "forward". `IsNotSideMove` is the worst: it is true exactly when the move is sideways and the piece has not crossed yet, so the `if` reads as a double negative.

I'll rename rather than restructure. The names become `parts` for the split result, `deviation` for the row distance, `towardRiver` for the sign, `notBackward` for the vertical-direction test and `sideBeforeRiver` for the forbidden sideways case. The condition then reads "not backward and not sideways before the river, and the target is empty or an enemy". In `OnGameStart` the temporary serves no purpose, so `startY` is assigned directly.

I could also rewrite the nested ternary into plain boolean form, or drop the redundant second `Mathf.Abs` on a value that is already absolute. Both are tempting, but they change the shape of the logic, and this should be a pure rename that is trivially reviewable. I'm leaving both expressions as they are, only swapping identifiers, and updating the English comment so it refers to `towardRiver` instead of `ff`. The Chinese inline comments stay.

Nothing outside these methods should refer to these locals, since they are all method-scoped. A test should pin down that behaviour is unchanged. It should check that before crossing, only the step toward the river is offered and sideways steps are rejected. After crossing, sideways steps and the onward vertical step should be allowed, and at y=6 only up. Own pieces should block and enemy pieces should be capturable. Finally, a "y|boardIndex" string passed through `RestorePieceData` should still set `startY` and `startBoardIndex`.